Under Mono, the entity editor in frmSettings still misbehaves whenever a user edits the grid by hand. Typing a name into the new row at the bottom makes the grid add extra list rows. A row that is being edited can vanish while one of its cells is current. A row deleted in the grid is not deleted in the database when the user saves. The editor should keep its rows in the field's order, save new, renamed and deleted rows exactly as they appear on screen, and give no stray rows or errors.

At present the form fills a clone of the table, imports its rows into Table in the order of Field, and binds Grid.DataSource to Table.DefaultView. That removed the sorted view that failed when a row re-sorted during an edit. The grid is still bound to a DataView, though. Mono's DataGridView adds a list row each time its new row is entered and drops its editing row while a cell of that row is current. It also raises no UserDeletingRow when a row is removed, so a removal never reaches the DataTable. Adjusting the binding cannot fix these faults, because they are in how Mono drives the bound list. So I am removing the binding.

The grid will get one column per DataColumn, with ValueType set to the column's type. It will get one row per DataRow from Table.Select("", Field), and each grid row keeps its DataRow in Tag. On save, after EndEdit, I copy the non-Nothing cell values into each row's tagged DataRow, writing only cells whose value differs. An untagged grid row gets Table.NewRow, so TableNewRow still fires and Table_TableNewRow can still fill in defaults. That row is added to the table, tagged, and refreshed with SetValues so the key it received shows in the grid. The grid's own new row is skipped.

After that pass, any table row that no grid row references gets Delete. Deletions run after the additions so that a new row cannot take the key of a row that is deleted only later in the database. Table.Select() without arguments returns only rows that are not deleted, which makes a repeated save harmless. The tests need changing. The data test should type "Sales" into the grid's new row through the editing control instead of reaching into the DataSource, since DataSource is no longer a DataView. The Mono forms test should also remove a row and check that the database then holds exactly 2 Zebra and 3 Admin.